The TV static effect cycles its material's main texture through t1, t2, t3 and back to t2, but each assignment carries an explicit Texture cast. That clutters the cycle and hides the frames' real type. The assignments should read plainly, with the same visible flicker as today.

Right now the update step advances cyclePos and wraps it to 0 once it goes above 3. It then sets renderer.material.mainTexture to t1, t2, t3 or t2 depending on the position, casting each one to Texture. Those casts only make sense if t1 through t3 are declared as something looser, such as Object. The fields are probably meant to be typed as Texture, so I want that declaration to be the single place that says what they are. After that, the casts add nothing.

I am not changing the order of frames or the wrap-around, so the flicker pattern should stay the same. What I still need to check is where t1, t2 and t3 are declared and every place that assigns them, including values set in the editor. If any of them is still a looser type, dropping the casts will not compile. The thing to confirm afterwards is that, over four steps, the main texture still goes t1, t2, t3, t2 and then starts again.